In the test host's stage scene the battle cannot really be fought. It has no message text, so the start speech and results never show. Its anchor objects and camera points do not exist, so BattleManager has nothing to place or frame. The slot bases all sit at the origin, so allies and the enemy pile on one spot. The scene should lay the battle out by the campfire, with the friends in a row and the enemy facing them, so battle behaviour can be tested.

Right now the host builds a BattleManager with only the attributeMaterial items wired in. It adds a BattleBase object for each of the four slots, Ally000 to Ally002 and Enemy000, but never positions them. BattleManager probably expects serialized references to a battle base, the player's own spot, an end spot and two camera targets. It also needs a Text for battleMessage, which the tests read to follow the fight. So I add a battleMessage Text carrying the BattleMessage component, because the message fades itself out. I set battleBase, battleBaseMe, battleBaseEnd, battleBaseCamera and battleEnemyCamera on the manager, each an object placed near z 29 to 40. That puts the player inside the campfire's reach, so the rain's drain is made up during the fight. For the slots I keep the existing loop and place each base inside it rather than listing each one by hand. The three allies go at x -3, 0 and 3 with z 34, using a counter that only ally slots advance. The enemy goes at x 0 with z 40.

The other edit is in InitBattle. It looks objects up by name with GameObject.Find, which cannot find inactive objects. A second battle, after the first hid an empty slot, would lose those references, so I only look them up when center is null. Tests should check that the enemy model sits on BattleBaseEnemy000's position, that an unused ally slot stays inactive, and that the message text shows up as expected.